The sound-on/off handling in the settings script repeats the same verbose if/else in both the startup path and SetSound to turn the stored "Sound" flag into a listener volume. Tidy this up so it reads clearly, without changing how sound is stored or applied.

Right now, the startup method that sets instance and caps targetFrameRate at 60 reads PlayerSave.GetInt("Sound") and fills a local _vol through an eight-line if/else, 1 when the value is 0 and 0 otherwise, then assigns it to AudioListener.volume. SetSound writes the toggle state as 0 or 1 and then repeats the same block word for word. The inverted storage, where 0 means on, is easy to misread when buried in branches, and the existing comment already explains it.

I'll collapse each block into a single conditional assignment, (GetInt("Sound") == 0) ? 1 : 0, straight into AudioListener.volume. Any nonzero stored value, including unexpected ones, still mutes, and an unset key, if PlayerSave returns 0 for it, still means on, just as before. I'm keeping both call sites inline rather than adding a shared helper, because each is now one line. SetSound still reads back the saved value and still calls Sound.ButtonPlay afterward. A test should check that stored 0 gives volume 1 and stored 1 gives volume 0 on startup and after toggling.